Every menu entry constructor, including the help entry, repeats the same filler arguments when it builds itself: a trailing 0 for the minimum depth and a trailing null for the background asset. It is noisy and easy to copy wrongly. Callers should only pass values that actually vary, with behaviour unchanged.

Right now `MenuEntry_Help` calls `Create` with the entry count as the view index and a literal 0 for `iDepth_Min`. It then calls `SetBackgroundAsset((string)null, null)`. Every other entry type does exactly the same, and menu owners pass trailing nulls to `CreateScrollableMenu`. Those values never differ, so I want them to become defaults: `iDepth_Min = 0` on the base `Create`, and probably a null default on the second parameter of `SetBackgroundAsset`. That keeps a single virtual signature, which I prefer over adding overloads.

I still need to confirm that `SetBackgroundAsset` declares that default. I also need to keep the `(string)null` cast, because it probably picks the string overload. `Create` is virtual, so any override should carry the same default. C# takes the default from the static type at the call site, so a mismatched default would be confusing. Each entry should end up with the same index, the same depth and no background.